Dropping an item onto an occupied inventory slot throws a null reference when the dragged item has no source slot. Probably this happens when the item comes from somewhere other than the inventory. In that case the drop should be refused cleanly, and both items should stay where they are, instead of erroring in the middle of the drop.

In the drop handler on InventorySlot, after the place-item sound plays, the code decides between a swap and a refusal. Both conditions dereference newItem.InventorySlot.AcceptableTypes whenever DepositItem is non-null. If the dragged item is not currently tied to any slot, that property is null, and the drop crashes. The swap branch also calls SetDepositItem on the old slot, which needs a slot to exist. So a swap without a source slot is meaningless. The right outcome is to treat a missing source slot the same as one that cannot accept the current item.

I'm adding a null guard in the swap condition. I'm also widening the refusal branch so it fires when the source slot is null or cannot take the deposit type. That keeps the two branches mutually exclusive, and the refusal keeps its early return. The empty-slot case (DepositItem null) falls through to the later code unchanged. That later code may still touch newItem.InventorySlot and probably deserves a look. A test should drop a slotless item onto an occupied slot and assert no exception and unchanged contents. It should also check that a normal compatible swap still works.